Two things go wrong in the times and rankings tab. First, the gold, silver and bronze cut-off times in the time medal bar only refresh while the driver-times panel is open. With another time view open the bar keeps old values, and switching views does not bring it up to date. The bar should always show the current cut-offs whenever it is visible. Second, reloading the first page of a ranking whose cache already holds rows can start at the wrong position instead of the top, so the list shows the wrong rows.

Today, after new time rows arrive, the code sets the gold, silver and bronze text blocks only when `PanelDrivers` is visible. That test is narrower than it should be, because the bar itself is `PanelMedals` and it shows in other time views too. When one of those views is open, fresh cut-offs are never written to it. The view-switching method also touches the ranking medal bar (`UpdateRankingMedalsPanel` when `isRanking`) but never the time bar. So the time bar is not repainted on entry and can show values from a different view or metric.

My plan has two parts. The load path will check `PanelMedals.Visibility`, since that is the thing actually being drawn. The switching method will repaint the three time labels when the times view becomes active (I expect an `isTimes` flag next to `isRanking`). For that repaint I want to read stored cut-offs rather than refetch. I need to check that `_goldCutoffTime`, `_silverCutoffTime` and `_bronzeCutoffTime` are assigned on every times load, even loads that happen while the bar is hidden; if they aren't, the repaint just brings back stale text. A null cut-off is fine: concatenating null after the emoji leaves just the emoji, which matches what the load path already does.

The ranking bug is separate. The drivers, teams, my-team and country first-page loaders each set `IsLoadingFirst` and then call their fetch with `isFirstPage: true`, but nothing resets `cache.Offset`. If the cache already holds rows, for example from earlier paging, the first-page request probably uses the leftover offset and skips rows. I'll set `Offset` to 0 next to `IsLoadingFirst` in all four loaders so the reset happens before any request goes out. That is simpler than clearing the whole cache, which would change what `CanLoadMore` and the display see while the load runs. I still need to confirm the fetch helpers read `Offset` rather than a count of rows.

For tests, I'd pin down three cases. Loading times while a non-driver time view is open should update the bar. Switching away, letting the cut-offs change, and switching back should show the new values. A first-page reload on a cache whose offset has moved past 0 should request offset 0 and return the top rows for each of the four ranking kinds.